On devices whose language uses a comma as the decimal separator (German, French and so on), numeric config values are misread. Config strings such as "0.2", vector triples like "1.5,2,3" and colour lists are written with a dot, but floatForKey and the vector, Vector2 and colour readers parse them with the device's culture. On those devices a value can come back wrong, for example with the dot dropped, or the parse can fail outright. Numbers from config should read the same on every device, so layout scales, positions and colours match what the config author wrote.

Today floatForKey records the key in usedConfigs. It returns early when the stored value is already numeric, and otherwise falls through to a bare float.Parse on the string. Its doc comment even says the string is parsed with the current culture. The readers that build a Vector3 or Vector2 split the raw string on "," and call float.Parse on each piece, also with no culture. The colour reader works the same way: each component is parsed, compared against 1, and divided by 255 if it is larger. The alpha follows the same rule when a fourth value is present and defaults to 1f when it is not.

The cause is that float.Parse without a format provider uses CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma and the dot is a group separator. So "0.2" either comes back as a much larger number or fails to parse, depending on the number styles involved. Either way it is not 0.2. The config data is written with dots everywhere, and the list formats already use the comma as the field delimiter. That means the data format is culture-free by design, and only the parsing is culture-bound.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this class, which needs a System.Globalization using. I considered setting the thread culture to invariant once at startup. That would reach every parse in the app, but it also changes how the UI formats numbers and dates for the player, and it relies on call order. Another option is to swap dots for commas before parsing, but that is fragile and breaks again on a device that uses dots. A per-call invariant provider is local and says plainly what the data format is. The doc comment on floatForKey should change to say a dot is the decimal point regardless of the device culture.

On edge cases: the colour reader parses each component twice, once for the "> 1" check and once for the value. Both calls have to use the invariant culture, or the threshold check could disagree with the stored value. Integer-like strings such as "255" parse the same under any culture, so colours given in 0–255 form were probably already fine. Fractional colours like "0.5" were the ones at risk. Values that are already numeric in useConfig skip parsing entirely and are unaffected. I should still check whether intForKey, or any other parse elsewhere in the project, has the same culture dependence, and whatever writes config strings back should format with the invariant culture too. I'll leave those for a separate look.

Callers need no changes. Method names and signatures stay the same, and only the parse behaviour on non-dot cultures changes. On dot cultures the results are identical to before.

A test should set CurrentCulture to de-DE, start an adventure, and assert that floatForKey on a dotted value such as minButtonScale returns exactly 0.2f. It should also check that the opening screen text still renders, so the whole config load succeeds under that culture. The original culture must be restored in a finally block so other tests are not affected. Ideally there would also be coverage for a dotted vector or colour key, if the test config has one.